JOBS.md item 15, switching the folder from the main window's toolbar, has no automated test. Choosing a different folder in the toolbar's folder combo should select that folder's record in the list and show its own pages and tiles. Without a test, a break in this path would go unnoticed.

I am adding one Fact to ListenTest. It builds two libraries with BibliothekAnlegen. In the second I rename AskPbl_Seite_.TXT to AskPbl_Blatt_.TXT so its page set differs from the first, and I append a second folder record ("Seite♪Zweite|" plus the path) to the folder argument of HauptfensterÖffnen. Inside Ausführen I set mnuTsSVL.SelectedIndex to the index of "Zweite". Then I check three things: the selected SVL row's SVL_Bezeichnung reads "Zweite", mnuTsSNL now lists only "Blatt", and PB1.Tag points at the second library's AskPbl_Seite_00000.

I considered also driving the page combo, mnuTsSNL. Under Mono, though, the page row that SN_ListeAK selects stays selected, so switching pages cannot be checked there. I note this in the summary and keep the test to folder switching. The rename matters: without it, both libraries would list the same pages and the mnuTsSNL assertion would prove nothing.